Each test class that shares the single host (PetWorldTests, HudTests, SaveTests, NetworkTests) repeats its own copy of the landing setup. The copies have drifted apart, so some classes can start with leftover supplies, monsters or cushions from earlier tests. Every class should land the ship the same clean way.

Today PetWorldTests turns on TestKeys, moves the player to the origin, calls StartGame, presses F11, destroys every loose PetSupplyItem, EnemyAI and PetCushionFurniture, and then waits 40 frames. HudTests and SaveTests do the same steps but skip the destroying. NetworkTests also skips setting TestKeys. The host is started once per process by the fixture and its statics live that long, so those classes can inherit objects left behind by earlier tests. Their results then depend on which tests ran first.

Since the fixture already owns the shared host, I'll give it one landing method that does the full PetWorldTests sequence, and have each constructor call it. Class-specific setup stays in the constructors: credits, language, and typing "deny" where a class already does. Some of these steps still come before landing. Putting the steps in the fixture's constructor instead would not work, because the round has to be started again for each test. NetworkTests then no longer needs UnityEngine, but the fixture does. A test should confirm that no supplies, enemies or cushions are left once landing finishes.